The spinner prize display in SpinnerPriceController is hard to follow because the resource an already-owned prize converts into is held in a one-letter local, `r`. It is set in eight item checks and read again much later to choose between the cash and gold compensation messages. Someone maintaining this code cannot see at the point of use what the value means. Rename it so its purpose is obvious wherever it is read. The wording, sprite names, label text and branching players see must stay exactly as they are today. This matches the naming cleanup going on in the other spinner scripts.

Right now the prize setup starts with a `Resource` called `r`, set to `new Resource(0, 0)`, and a `hadItem` flag set to false. It then checks the prize `name` against each of the item cases. These are the three gloves, the three bulletProofs, goldenClip and goldenBullet. When the name matches and `getPackItemNum` reports more than zero of that item's id, `r` takes the item's configured `resource` and `hadItem` becomes true. Further down, when `hadItem` is true, the code shows `hadWord`. If `r.cash` is greater than zero it shows the cash compensation text with the "cash5" sprite and the cash amount. Otherwise it shows the gold text with "gold5" and `r.gold`.

The behaviour is fine. The problem is readability. `r` is declared far from where it is read, and between the two there are eight near-identical conditional blocks. When I reach `r.cash>0`, nothing about the name tells me that this is what the player receives in place of a duplicate item. The hadWord strings already call it "compensation", so that is the obvious name. It keeps the variable tied to the text the player sees.

I thought about broader restructuring, since the eight blocks are clearly repetitive. I could map names to configuration entries, or fold `hadItem` into a nullable resource. Either would change control flow, though, and would risk subtle differences such as which branch wins if two conditions could both be true. Each condition compares `name` against a different literal, so only one can match today, but I would rather not touch that logic in a pure clarity change. The sibling spinner scripts are getting the same treatment: `t`/`s` become `upDegree`/`downDegree`, `ta` becomes `fade`, and an unused `rand` is dropped. I'll keep this one equally narrow and rename only the local.

On edge cases, the rename has to reach every use. That means the declaration, all eight assignments, the `cash` comparison, and both label reads of `cash` and `gold`. A missed one fails to compile, which is a good safety net. The default `new Resource(0, 0)` stays, so a name that matches nothing still leaves a zero resource and `hadItem` false. The early `if(!hadItem)` branch is unchanged. The case where an owned item's compensation has zero cash still falls to the gold branch, exactly as before.

Nothing outside this method should depend on a local variable's name, so no other file needs to change for this. I'll still search for a field or parameter already called `compensation` in the class, to avoid shadowing. Nothing in the class looks like it, but I'll confirm.

For verification, a test or manual check should confirm identical output before and after. For an unowned prize, hadWord is hidden and the sprite uses the prize name. For an owned item whose resource has positive cash, the text mentions cash, the sprite is "cash5", and the label is the cash amount. For an owned item with zero cash, it shows the gold message, "gold5", and the gold amount.